The gameplay test for a perfect hit now asserts that the perfect panel is open after the ball divides. The perfect sign should close by itself once its animation has played, so that assertion no longer works. The test still needs to confirm that a perfect hit shows the sign.

Right now the test taps on the perfect window and checks the perfect count, the ball direction and the damage. It then waits `BALL_DIVIDE_DELAY + 0.1f` and asserts `Panel<PanelPerfect>()`, meaning the panel must still be open at that point. Once the scene setup in `GameScene` marks `PanelPerfect` as automatically going out through `UIPopupPanel`'s private `isAutomaticallyOut` field, the panel may already be closed by the time of that check. That makes the assertion timing-dependent or simply false.

Checking sooner after the tap would still depend on animation length. Instead I'd record that the sign appeared. I subscribe to `TestGame.Panel<PanelPerfect>().eventIn` before the tap, set a flag when it fires, and assert the flag after the divide wait. The subscription has to happen before `Tap()`, or the event could be missed. The test pins down that a perfect judgment raises the panel's in-event at least once, whether or not the panel is still showing at the check.